The data-folder tree shows wrong nodes when file paths use forward slashes, for example when the program runs under Mono on Linux. The data-folder prefix is not stripped, so the whole path becomes extra levels. Files should sit under their real subfolders whatever separator is used.

Right now the tree builder takes each file path, removes the text `OptionsGenerales.CheminDossierDonnees + "\\"` with a plain string Replace, and splits what remains on '\\'. This only works when both the file path and the configured data folder use backslashes. If either one uses '/', the prefix does not match and nothing is removed. The split then returns either a single segment holding the full path, or segments that still include the root. The file ends up attached to the wrong node. That is probably what happens when the new startup tests run the program under Xvfb and look for "salle.kfk" as a direct child of the first root node.

The smallest fix is to turn '/' into '\\' in both the file path and the data-folder path before removing the prefix. Then the existing backslash split keeps working unchanged. I could switch to Path APIs or compute a relative path instead, but that would reshape the loop for little benefit. A trailing separator on the configured folder would still break the prefix match, and that case needs a separate look. A test should confirm that a file stored directly in the data folder shows up under the root node by its own file name.